When a sparse continuous data set is re-permuted, for example by Split into training and test parts, the new set still reports and reads the source's rows. Training on a split part that contains a sparse group then misaligns data with targets. A permuted set should see only its own rows and leave the source's order unchanged.

Right now the SparseContinuousDataSet copy constructor passes rowPermutation only to the base. It reuses the source's SparseContinuousDataObject as it is. NumSamples comes from that shared object, so a split part reports the source's full sample count, and feature lookups follow the source's permutation, not the view's. A Debug.Assert compares the data object's count with the target length, but it only runs in debug builds and only catches a count mismatch, not a row-order mismatch. Pushing the permutation into the shared object would disturb the source. So I build a new data object over the source's data under rowPermutation, which gives a view with its own order.

Once each data set owns a correctly permuted object, NumSamples can come straight from it. I am dropping the assert, since the target array itself is never trimmed and its length probably won't match a view's count. The discrete set and GeneralDataSet need the same treatment, because a general set's groups would otherwise keep their old permutations. Tests should check that each view returns only its permuted rows in order, that the source's rows stay 0..n, and that Naive Bayes trained on a split general set with a sparse group evaluates the test part correctly.